Several handlers and helper types in BrowserForm have names that do not match what they do. A method called DeleteTempFile, for instance, is probably the form-load handler, and the helpers behind SetStatusVisible and SetStatusText are named after a find bar although they drive the status label. Rename them so each name says what it handles. Nothing should behave differently; the point is code that can be read and maintained without being misled.

Right now SetStatusVisible builds a FindBarVisibility object, and SetStatusText builds a FindBarTextSetter and invokes its SetFindBarText method. That method only writes the text into delayLabel, which is a status display, not a find bar. The event handlers have the same problem. A method named DeleteTempFile is probably the form's load handler. The method currently called OnFormLoad is probably tied to the main split container's resize, and OnFormResize is probably tied to the content panel's size change. I want each name to describe the event it handles and the state it touches. I am not restructuring anything, so the method bodies stay exactly as they are.

The renames overlap: the name OnFormLoad moves from one method to another. So both renames have to happen together, or the names collide or the wrong method ends up on an event. Each event subscription, probably in the designer code, must be checked so it still points at the same body as before. The helper class declarations and their callers in other partial files also need updating. Public SetStatusText keeps its name. A test should confirm that load, split resize and panel size change still run the same logic, and that status text and visibility still update through Invoke.